Asking a static directory for its entries by status returns the whole directory, because the requested status is ignored. Callers asking for blocked entries also get active ones. Requesting a specific status should return only the entries with that status, and requesting all should still return everything.

Right now GetDirectoryByStatus takes a StaticDirectoryStatus and never uses it. It just returns Get(directoryType), which loads the directory with language code 1, or serves it from the cache if the type is already loaded. The filtering has to happen after that load. I keep the call to Get so that DirectoryStorage is populated, then filter the stored entries by their StatusActive flag through DirectoryStorage.GetByStatus. When the status is All, I return the loaded list unchanged. The other path I considered was pushing the status into the query, but that would get around the cache, and the entries already carry their status flag anyway.

In the test, I seed DirectoryStorage with two OperationCodeType entries, one with status 1 and one with status 0. Asking for Blocked should return only ID 2. That assumes Blocked maps to 0, which I still need to confirm in GetByStatus.